Two failures need to go. Buying while the shop server is unreachable fails with a raw exception instead of the usual "network" error. Closing the shop window leaves its timer running and keeps its fonts and downloaded icons around. Both should behave cleanly, and tests should cover them.

In the POST path of the client, the request body goes through req.GetRequestStream() outside any try block. Only GetResponse() is guarded. When no server is listening, the connection probably fails while the body is being written, so a WebException escapes where callers expect an ApiException. Open() already reports "network" in this case, and Buy should too. I'll wrap the body write and map a WebException to ApiException("network", 0). That is narrower than wrapping the whole request. The test calls Client().Buy("csrf", 201) before any server is started and expects the code "network", next to the existing Open() assertion.

The shop window owns a System.Windows.Forms.Timer, several fonts and the icons in the icons map. Nothing releases them. Stopping the timer in a close handler would leave the fonts and images undisposed, so I'll override Dispose(bool) instead. It calls the base first, and only when disposing is true does it dispose the timer, each font and each icon. The finalizer path does not touch managed objects. Closing a modeless form should dispose it, so the test calls shop.Close() and asserts that the timer field's Enabled is false.